The JSON helper quietly coerces data it should never receive: non-string object keys get stringified, and odd leaf values fall back to text. Malformed book data then passes unnoticed. The encoder should trust the documented shapes, string keys and numeric leaves, and fail loudly otherwise.

Right now, when nodeFromValue sees an IDictionary, it runs every key through Convert.ToString with the invariant culture. A leaf value that reaches the end goes to Convert.ToDouble only if it is IConvertible, and otherwise ends up as its ToString text. JsonDecode also returns early on a null argument. The hashtables we encode come from our own parser and the book records, so they have string keys and numeric leaves. These fallbacks only hide bad data. I want a plain (string) cast on the key and a straight Convert.ToDouble on the final value. A bad key or leaf then throws at the point where it appears, instead of being written out as text.

Next, I drop the null guard in JsonDecode. JsonDocument.Parse throws on null inside the try, so I still need to check that the catch handles ArgumentNullException. Otherwise the doc promise of returning null breaks. The same tightening goes into the other helpers: intFromHashObject, stringByRemovingPathExtension and the combat noPlayer flag. Tests should show that string-keyed hashtables with numeric leaves still round-trip. They should also show that a non-string key raises an error.